Two nested binding classes inside TriggerControllerInternal, ThirdPartyTriggerConfiguration and TriggerConfiguration, declare a cached JNI method-ID field for the Java method toTriggerConfiguration(TriggerThirdParty). Neither class exposes a managed method that calls it, so C# consumers cannot invoke toTriggerConfiguration on either configuration object. Both classes should offer a public, overridable ToTriggerConfiguration that takes a TriggerThirdParty and forwards to the Java method. It should behave like the other generated methods in the binding, calling the Java override for exact types and the non-virtual path for managed subclasses.

Right now each of the two nested classes, ThirdPartyTriggerConfiguration and TriggerConfiguration, ends with a static IntPtr field, id_toTriggerConfiguration_Lcom_client_sdk_android_internal_database_triggers_TriggerThirdParty_. Nothing follows that field before the class closes, so it is never read or written. The Java side has a void method toTriggerConfiguration that takes a com.client.sdk.android.internal.database.triggers.TriggerThirdParty, but managed code has no way to reach it through these wrappers. The field looks like the first half of a generated method whose body never got written. That matches the other binding files I'm touching. They gain methods like DeleteNewDeviceRegistration and ToNotificationButtonData in the same shape.

My fix is to add, in each class right after the field, a public virtual unsafe void ToTriggerConfiguration(TriggerThirdParty triggerThirdPartyConfig). It carries a Register attribute with the JNI name "toTriggerConfiguration" and the signature "(Lcom/client/sdk/android/internal/database/triggers/TriggerThirdParty;)V". The connector name is "GetToTriggerConfiguration_Lcom_client_sdk_android_internal_database_triggers_TriggerThirdParty_Handler", and I'll add a metadata XPath comment pointing at the right class. The body follows the usual pattern:
- Resolve the method ID lazily through JNIEnv.GetMethodID on class_ref and cache it in the existing static field.
- Pack the argument into a one-slot stackalloc JValue array.
- If GetType() equals ThresholdType, call JNIEnv.CallVoidMethod with the cached ID.
- Otherwise call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with an ID looked up freshly on that class.

The try/finally stays empty, because the argument is a Java object wrapper rather than a string. There is no local reference to free, unlike the NewString cases in the device-registration methods.

I could have deleted the orphaned field instead, but that would leave the Java API unreachable, and the point is to expose it. I also considered putting the method on a shared base, but these are two distinct Java classes, each with its own class_ref and threshold members. So each needs its own copy. The XPath comments differ only in the class name. Making the method virtual and giving it a Register connector keeps it overridable from managed subclasses, like the rest of the binding. That only works if a matching static handler named by the connector exists in each class, and I still need to check for that. If it's missing, a managed override will fail to register at runtime, so I'll add one alongside if needed.

Edge cases: passing null for triggerThirdPartyConfig becomes a null JValue, and Java sees null. How the Java method handles that is its own business. The cached static ID is per class, so the two classes don't share a lookup. The non-virtual branch deliberately doesn't reuse the cached ID, since it targets ThresholdClass, which can differ from class_ref in subclasses.

Beyond these two classes, I need to confirm that Com.Client.Sdk.Android.Internal.Database.Triggers.TriggerThirdParty is actually bound under that managed name. I also need to check that the enclosing types declare class_ref, ThresholdType and ThresholdClass the way the other members expect. Neither shows up near these spots, so both still need a look.

A test should construct or obtain each configuration object, call ToTriggerConfiguration with a TriggerThirdParty instance, and check that the Java method actually runs. A Java-side effect or a mocked subclass would show that. A second test should subclass one of the wrappers in C#, call the method, and confirm that the non-virtual path reaches the Java implementation without throwing NoSuchMethodError.